The grid controls don't all refer to the table they display in the same way. Some code goes through `DatabaseObject` and its `TableName`/`Tablename`. Other code goes through a data table object that exposes `Connector` and `ObjectName`. The label/value name lookup in this control should resolve the table through the same data table object as the rest of the grid, so every feature sees the same table.

The label/value resolver in this file reads `DatabaseObject` in three places. It uses it for the null guard, which returns empty names. It passes `DatabaseObject.TableName` to `DatabaseObject.Connector.GetObjectType`, and that same name is also compared against the `NameLookup.GetString(54548)` string. The third use is when either name is still empty: it then passes `TableName` to `GetChildDatabaseObjectsAsync`. Across the controls, file import, filter conversion and settings loading are being moved to `ConnectorDataTable`, with `.Connector` and `.ObjectName`. If this method keeps reading `DatabaseObject`, it could resolve a different object than the rest of the grid, or find it null when the data table is set. So I'm switching the guard, the connector used for `GetObjectType`, and every table name to `ConnectorDataTable` and `ObjectName`.

The logic itself stays put. The null guard still returns the empty tuple without the Caption or default-label fallbacks. The name-or-type match against the lookup string is unchanged. `SingleOrDefault` on the child objects still assumes at most one visible child.

The child lookup still goes through the control's own `Connector`, not `ConnectorDataTable.Connector`. I should check that both point to the same connector. A test should check three things: a null `ConnectorDataTable` gives empty names, a table whose name or type matches lookup 54548 gets the special names, and the child-object fallback is queried with `ObjectName`.